Several unit scripts decide whether a unit is on the blue team by casting TeamColor to int and comparing it with 0. This hides intent and silently breaks if the enum's order or values ever change. Team checks should compare against the named blue-team enum member instead.

Right now the knock-out handling casts UnitCore.TeamColor to int and tests it against 0, first to choose BlueTeamSpawner for RemoveKnockedUnitFromList, then to choose the KnockOutBlue sound effect when withoutKB is false. The same magic-zero test appears in the damage receiver's Trombone defense bonus, in the attack logic's Horn bonus, and in the layer choice of 8 versus 9 for EnemySearchArea and AttackArea. All of this assumes TeamBlue is the first enum value. That is fragile, and a reader can't tell what 0 means.

I'll replace each cast with a direct comparison to Enums.TeamColor.TeamBlue, leaving the else branches as they are. If TeamBlue really is 0, behavior doesn't change. That value is worth confirming before I switch. I'm leaving the 8 and 9 layer numbers alone; they are a separate magic-number issue. A test should check that a blue unit being knocked out goes through BlueTeamSpawner and plays KnockOutBlue, and that a non-blue unit takes the other path.